Two expectations in the Visual Studio test suite no longer describe behaviour we want to guarantee. One test pins the exact display tree that the shared object manager builds: tasks under functions, functions under projects, bugs under releases, and a "ref_" child under deliveries. Another pins the exact ordered command list of an unlocked version document. Both break whenever that layout or command set is adjusted. Please drop these two expectations. The remaining command checks should stay: a locked document still ends with unlock, and a non-version document still has no commands.

TheDisplayTreeHangsTasksUnderFunctionsAndBugsUnderReleases works against WlmObjectManager.Instance, a process-wide singleton. It registers a task and an incident through AddOrUpdateObject, calls ComputeDisplay, and then asserts the full parent-to-child display structure by id, down to the synthetic "ref_D1" child of the delivery. Nothing in the test clears the manager afterwards, so the objects it adds probably stay for any later test that uses the instance. That makes it fragile in two ways: it depends on the precise tree ComputeDisplay produces, and it may leak state into other tests. I remove the whole test rather than loosen its asserts, because keeping part of it would still pin a layout we no longer promise.

In EachObjectTypeOffersItsCommands, the unlocked-document check compares the full ordered sequence of ##DOWNLOADDOC, ##UPLOADDOC and ##DOCLOCK. That is a snapshot of the current command list, not a rule about behaviour. So I drop the unlocked item and its assertion.

The rest of that test stays. It still checks that a locked version document's last command is ##DOCUNLOCK and that a document with isVersionObject set to False has no commands. Those checks carry the lock-state and versioning rules without fixing the exact list. No production code changes here. If the display tree needs coverage later, it should probably use a manager that each test can reset, and it should assert one relationship at a time, not the whole tree.